The scheduled task that exports invoices no longer builds against the current process model. Its calls that load a process (both for the regular invoices and for the cancelled ones) and its call that copies a cancelled invoice into a correction process use argument names and options that the model does not accept. The task needs to compile again and keep doing its job: export the selected invoices and cancellations once, with their positions and payments, and build a correction process for each cancelled invoice that carries the positions but none of the original's images, documents or notices.

Right now the export loop calls process.Load with a long list of named switches: withPositions, withPayments, withAssociatedProcessRows and withTextModulEntries are on, the rest are off, plus checkCashValues, which is fed by a cashCheck computed up front from whether any bank account IsCash. The loop for cancelled invoices does the same with a shorter list. For a cancelled invoice, process.Clone is called with forceCopy, newIdentifier, onlyBaseData and positionsOnly. None of these names fit the signatures the model has now, so the file fails to build. Other call sites across the controllers need the same kind of fix: FilterNamed now takes identifiers, SetInvoiceReminderType takes an extra flag, and the RTF export's Clone call moves to cloneImages, cloneDocuments, cloneNotices, clonePositions and positionsToCopy.

I will call Load with no arguments in both loops. With the switches gone, the cashCheck lookup has no purpose, so I drop it. One thing still needs a look: whether a plain Load still brings in what the export reads, meaning the positions, payments, associated rows and text module entries. If it does not, the exported values will be silently wrong. For the correction process I pass cloneImages, cloneDocuments and cloneNotices as false. The old call asked for positions only, so the correction should hold positions and base data and no attachments. Right after the clone the code sets Hashcode, RootProcessHashcode and Identifier from the source, and that stays as it is. I probably leave the position options at their defaults, which is what copies the positions. I should confirm that default.

A test should cover three cases. First, a normal invoice in the date range exports with its positions and payments. Second, an incoming invoice is picked up by ReceiptDate and falls back to Date when ReceiptDate is empty. Third, a cancelled invoice yields a correction whose positions match the original and whose identifiers equal the source's. The invoice-exported flag must still stop a second export.